The list and row-navigation URLs for group members, and the matching URL builders in the other model classes, put the user's search text straight into the query string. A search containing characters such as &, =, #, + or spaces corrupts the request. Paging values or the row id can be swallowed or misread, and the server gets the wrong search term. Searching for any text should work: the server should receive exactly what the user typed, and the paging and navigation parameters should stay intact. This should hold across all model classes that build these URLs.

Today ALL, RowFirst, RowLast, RowPrevious and RowNext in GroupMembers all build the same kind of URL. It starts with the {{action}} placeholder and SysDataSP, adds the session user and session id, then appends "&search=" followed by Utils.valNull(search) as-is, and finally the page number and size or a rowFirst/rowLast/rowPrevious/rowNext id. Every numeric value goes through ToString with InvariantCulture, so those are predictable. The search text is the only free-form value, and nothing encodes it.

That is the cause. An ampersand in the search starts a new parameter. An equals sign or a percent sign can confuse the parser. A hash cuts off everything after it as a fragment. A plus is usually read back as a space. So a search like "R&D" sends "R" as the search and an odd extra key, and a "#" can silently drop pageNo or the row id. The fix is to percent-encode the value after valNull has normalised it. Wrapping the valNull result, and not the raw argument, matters because Uri.EscapeDataString throws on null, and valNull is probably what guarantees a non-null string.

I'm choosing System.Uri.EscapeDataString over HttpUtility.UrlEncode or WebUtility.UrlEncode. It is in the base library with no web-assembly dependency, and it encodes spaces as %20, which query parsers read back unambiguously. Encoding at each caller instead would spread the responsibility around and invite double encoding. Encoding inside the builders keeps one place that owns the URL format. I still need to check that no caller already encodes the search before passing it in, since that would turn "%" into "%25" twice. The {{action}} placeholder is substituted later and sits before the query, so escaping the search value doesn't interfere with it.

These methods sit inside #if REPEAT blocks marked as built in GroupMembers.cs, so they compile only when that symbol is defined. I'll update them anyway so the copies don't drift. The same unencoded pattern appears in the other model classes. They differ in parameter names: SysDataSP/UID/SID with id, SysUserEntryID/SysSessionID, userid/sid with pgno, pgsize and first/last. Each needs the same wrapping on its search value, and the remaining models probably do too, so I'll search for every "&search=" concatenation.

A test should build each URL with searches containing &, =, #, +, %, spaces and non-ASCII letters. It should parse the query and assert two things: the decoded search equals the input exactly, and pageNo, pageSize or the row-id parameter still come back with their original values. It should also cover a plain alphanumeric search, whose URL should stay unchanged, and an empty or null search, to pin down how valNull and the encoding behave together.